Several client scripts have confusing naming and leftover dead code. Examples: `SpawnObject` takes a model name in a parameter called `hash`, and it keeps an object handle that nothing reads. I want these cleaned up so the code reads clearly, with no change in behaviour.

Today `SpawnObject(string hash, Vector3 position)` receives a model name in a parameter called `hash`. It hashes that name into `_hash`, requests the model, waits in a loop on `HasModelLoaded` with a one-millisecond delay, and then calls `CreateObject`. It stores the result in `obj`, which is never read. Calling the input a hash when it is really a model string is misleading, and the underscore name only exists to avoid that clash. I'll rename the parameter to `model` and the local to `hash`, and drop the unused `obj` assignment while still calling `CreateObject` with the same arguments. Callers pass the argument by position, so the rename probably doesn't affect them, but a named-argument call site would need a look.

The same tidy-up applies elsewhere. The NUI vehicle branch should use `model` and `vehicleIndex` instead of `type` and `vehicleType`. I'll remove unused locals such as the captured callback result and an unused player ped. I'll also collapse the empty `TryGetValue` block and the `MedKit` constructor that shadows its own property. None of this should change runtime behaviour. Spawning an object or vehicle should still load the same model and create it at the same position.